The data-access class is hard to read and review. Almost every method first stores a condition in a one-use local (found, noRegTime, noBy, noPlug, noSource, hasRows, parsed, hasResult) and then tests it on the next line. Every query parameter value carries a redundant (object) cast, and the null checks spell out System.DBNull.Value with a cast. Write these as plain, direct conditions and arguments so that the actual query and mapping logic stands out. Nothing observable may change: the same rows, fallback values, return codes and event-log behaviour as today.

Right now each data method follows the same pattern. It builds a SqlCommand, adds parameters through AddWithValue with an explicit (object) cast on each value, opens the connection, and reads the result. Along the way it copies every condition into a short-lived local. The record loaders do this with dr.Read() into found, and with each DBNull comparison into noRegTime, noBy and noPlug. The table loader does it with dr.HasRows. The insert does it with its TryParse check. The existence check does it with result != null. Every catch block does it with the EventLog.SourceExists test. None of these locals is used a second time, so each one is just noise between the read and the branch that depends on it.

The casts are redundant. AddWithValue already takes object, so an int, float, DateTime or bool argument is boxed the same way with or without the cast. In the null checks, dr[...] is already typed object. Comparing it with DBNull.Value is a reference comparison either way, and that is the correct test because DBNull.Value is a single shared instance. Dropping the System. prefix relies on the file already importing System. DateTime and Convert are used unqualified elsewhere in it, so it probably does, but I still need to confirm that it compiles.

I am choosing to inline each condition straight into its if, rather than fold the null-to-default mappings into ternaries or a shared helper. The NULL handling comes in a few shapes: DateTime.MaxValue for the date column and -1 for the count and priority columns. A helper would need generics or several overloads, and it would move the comments that explain those sentinel values away from the places they describe. Keeping each if/else block in place also keeps the change easy to check line by line. The repeated SourceExists/CreateEventSource block in every catch is tempting to pull out into a shared method. The same block also appears in the license store, though, and whether to centralise it is a separate decision. So for now I only inline its condition, here and in the sibling files that are being tidied the same way.

A few details have to stay exactly as they are. In the insert, the combined condition result != null && int.TryParse(...) must keep its short-circuit, so that a null scalar never reaches ToString. value must still start at 0 before the out call, and r must keep whatever it held when parsing fails. In the existence check, Convert.ToBoolean must still run only for a non-null result, and its existing exception path must stay as it is. The direct casts on the non-nullable columns, the order of the parameters, and the use of DateTime.Now for the timestamp all remain untouched. I am not changing what any column maps to.

Beyond this file, the same style cleanup is happening in the license store's logging block and in the License and Registration wrappers. Those drop their ret locals and the copied switch variable in Save and Advance. The two pieces are independent, but it makes sense to do them together so the codebase ends up in one style. No public signature changes, so callers need nothing.

Since this is a refactor, a test should pin down the current outputs. A lookup for an id with no row should return false. A row with NULL in the date column should give DateTime.MaxValue. NULL in the count or priority column should give -1. The table loader should return an empty table with no rows and no columns when nothing matches. The insert should return the new key when the scalar parses and keep its failure value otherwise. The existence check should return true for a non-zero count. A forced database error should still create the event source if it is missing and write the entry.